ValidateCertificate reports its three results backwards. validCA, validExpiry and validName come out true when the matching TLS error is present, and only when it is the sole error. A certificate with no errors therefore gets all three flags false, and combined errors leave every flag false. Each flag should be true exactly when none of its errors is reported, whatever other errors come with it.

Right now each flag is an equality test against one SslPolicyErrors value. validCA is true only when sslPolicyErrors equals RemoteCertificateNotAvailable or equals RemoteCertificateChainErrors. validName is true only when it equals RemoteCertificateNameMismatch. validExpiry is true only when it equals RemoteCertificateChainErrors and ChainErrInvalidDate holds for the chain status. So a clean connection (None) yields all false, and a mix such as chain errors plus name mismatch also yields all false. The existing comment even says combined errors leave every flag false. The names promise the opposite of what the code returns. SslPolicyErrors is a flags enum, so I test bits instead of equality. validCA becomes true when neither the not-available nor the chain-errors bit is set. validName becomes true when the name-mismatch bit is clear. validExpiry becomes the negation of "chain-errors bit set and ChainErrInvalidDate".

Edge cases: None gives all three true. NotAvailable alone gives only validCA false. Chain plus name mismatch gives both of those flags false, and validExpiry follows the date check. chain.ChainStatus is still read only when the chain-errors bit is set, because of short-circuiting. The same helper appears with the same body in the client API and the deprecated utils classes, so all three change together. Callers probably need a look, since some may have adapted to the inverted meaning. Tests should cover None, each single error, and a combined case.